In ProgrammingMessage, the local delegate bound to MainForm.SetValue is called `sv2`. That name reads like a second copy of `sv`, which is the SetVisible delegate. So anyone reading the progress-bar updates could think visibility is being toggled. The delegate should get a name that plainly says it sets the progress value. Behaviour should not change.

ProgrammingMessage builds a set of delegates for cross-thread calls through MainForm.Invoke, using short names. `sv` wraps SetVisible, `smv` wraps SetMaxValue, `iv` wraps IncValue, and the SetValue delegate is `sv2`. That last name suggests it is related to `sv`, but the two do different things. When I read `MainForm.Invoke(sv2, ...)` with `percentuale`, and later with `messaggio_count` at the progress-bar increment, I have to scroll back to the declarations to see which method is actually called. A name like `sval` matches the `smv` pattern and separates it from `sv`.

The delegate is local to the method, so it is a pure rename. I update the declaration and both Invoke call sites, and the arguments stay exactly the same. I am not changing the other names, since they are already distinct. It is worth a quick search for any leftover `sv2` in the method, because a missed one would not compile. No new test is needed. The existing progress-bar behaviour while programming the message should look identical afterwards.